Per-minute input and output message counts can be lost or land in the wrong minute when messages are recorded while a minute's snapshot is being taken. Counts must stay exact under concurrent recording, so every recorded message appears in exactly one published minute.

Right now, when a minute's snapshot is taken, the code locks on `m_inputMessagesOnTime`, copies it, and then assigns a fresh dictionary to that same field while still inside the lock. The same happens for `m_outputMessagesOnTime`. The lock is tied to the object, not the field. A writer that is already waiting on the old dictionary gets the lock after the swap and probably writes into an instance nobody reads any more, so its counts are lost. Meanwhile, newer threads lock the new instance, which means two threads can end up holding "the" lock on different objects.

I'll copy and then call `Clear()` instead, so the locked object never changes identity. I'll also reword the comment from "replaced" to "cleared". A dedicated readonly lock object would also work, but it would touch every writer. Those writers still need a look to confirm they lock on these fields, and the fields could probably be marked readonly. A test should run concurrent increments alongside repeated snapshots and check that the summed snapshots equal the total recorded.